Several local names and fields in the BraneRen code are misspelled, so they are hard to read, search for and review. In GetSearchStrings the search string variable is spelled `seartch`. Elsewhere a field is `m_XlmElm` and a header flag is `sethedaderbooleantodotnet`. I want these spelled correctly and named clearly. Behaviour, return values and anything callers can see must stay exactly the same.

GetSearchStrings builds its result in a local called `seartch`. It seeds that local with whichever director or actor comes first, pulled from the credits children. It then wraps it into the quoted title/subtitle/date expression, strips the empty "() + " and "\"\" +" fragments, and returns it. The misspelling is only cosmetic, but it makes the method awkward to grep. It also sits oddly beside the correctly spelled members around it. Because the name is local, I can rename it to `searchstring` everywhere it appears without touching any signature. The empty-string checks that decide whether the director or the actor wins stay as they are, and so does the Replace chain that cleans up fragments.

I am fixing the sibling typos in the same pass. `m_XlmElm` becomes `m_XmlElm`, and the public `XmlElm` property already has the right name, so nothing outside the class needs to change. `sethedaderbooleantodotnet` becomes `headerboolvalue`. That value still goes through Add with bool.ToString, so "true" still comes out as "True". I am not folding these into any larger cleanup, because the point is a pure rename with zero behavioural risk. Still, I should grep for any remaining references to the old names. A test comparing GetSearchStrings output before and after, with and without a date, director or actor, should show identical strings.